When a player leaves a run through the pause menu and returns to the main menu, the stage logic keeps ticking. The abandoned run can still reach its result screen, bank gold and ask for an interstitial ad. The stage should stop as soon as the game is out of play. Separately, the mini map should recolour when the player's level changes during play.

Today GameLogicMgr.Update calls m_logicMgr.Update and UpdateBoss on every frame, and LateUpdate calls m_logicMgr.LateUpdate, whatever the game system's state is. Clicking btnMenu from the pause dialog moves GameSystemMgr to eSTATE.main, but nothing tells this manager. The abandoned run's logic probably carries on to its end and opens the result dialog. That dialog banks gold, bumps the restart count and asks for an ad. I want both Update and LateUpdate to return early unless the state is eSTATE.play, using a small isPlayState property that reads GameSystemMgr's getState. Gating on the state the menu already sets seems better than tearing down the logic manager, which other code may still depend on. It may also be better than adding a separate pause flag, which could drift out of step with the state.

While editing, I'll hook the level-change branch so that a new player level calls miniMapDlg.ResetPlayerLevelUp on UIPlayDlg before starting the wave. EntityMgr also registers monsters on the mini map, so the two stay consistent. A test should pause, add gold, go to the menu and run a few hundred frames. It should then assert that the result dialog stays closed, gold and the restart count stay zero, and no interstitial fires.